On a ComboBox, the SetCueBanner and ShowBalloonTip extensions silently do nothing, and balloon tips requested through the shared balloon-tip helper never appear either. Callers expect these to drive the native control, so the cue text and tips they ask for should actually be shown.

Today the ComboBox SetCueBanner body is empty, and so are the private SendBalloonTip helper and ComboBox.ShowBalloonTip. Nothing ever reaches user32. For the cue banner I'll send CB_SETCUEBANNER through the existing bool/string SendMessage overload. That message has no focus flag and wants wParam zero, so showFocused gets ignored and I pass false. A null cue becomes an empty string. For balloon tips I'll add an EDITBALLOONTIP struct and a ref overload of SendMessage for EM_SHOWBALLOONTIP. ToolTipIcon None, Info, Warning and Error line up with the TTI_ values 0 to 3, so a plain cast works. On a combo box the tip must go to its "Edit" child, which I'll find with a new FindWindowEx import. A combo without an edit child, probably the drop-down-list style, would get no real target, and that still needs a look.

The test runs where user32 is missing, so each call should throw a TypeLoadException subtype. That throw proves the call reached native code. Checking IsHandleCreated afterwards pins down that the control's handle was created on the way.